In the ElementeLoader method that reads the MRatios items, the local buffer is called `temp`. That name hides its double role. It holds the first ten plain values, and it also marks, by being null, whether FromArray may be applied at all. It needs a name that states this purpose, with behaviour left exactly as it is.

The loop walks the child elements of `el`. For each "Item" that has no child elements, while the buffer is still non-null, it stores the decimal value converted to double, but only while `i` is below the buffer's length of ten. The counter `i` still increments past that. As soon as an Item with child elements appears, the buffer is set to null, and the code goes on to handle the coded measure. After the loop, `element.MRatios.FromArray` runs only if the buffer survived. Calling that buffer `temp` hides the fact that its nullness is the decision flag. So I rename it to `plainValues`, which fits the existing comment about "plain value" items.

I choose a rename rather than splitting out a separate bool flag. Splitting it out would change the structure for no gain. The comments already explain the ten-slot limit. Every use is inside this one method, so nothing outside needs to change. Because no logic changes, behaviour on mixed lists, all-plain lists and lists of more than ten items stays the same.